The enum that tells the item-selection business object what kind of lookup list to fetch has its members renamed. NBrand becomes Brands, NModel becomes Models, NMDSENumber becomes Mdses, and NCharValue becomes CharValues. The item-selection screen in the presentation layer still uses the old names, so it no longer builds against the renamed BlItemSelBy.WhatToGetType. The screen must be brought in line with the new names. Its behaviour must not change: the brand, merchandise-structure, model and series search buttons open the same lookups, fill the same fields and move focus the same way as before.

This control has four search buttons: butBrand, butArtgr, butModel and butSerie. Each click handler calls HandleSearch with a BlItemSelBy.WhatToGetType value. After the call, each handler except butSerie_Click moves focus to the next text box, and each sets the parent form's AcceptButton to the next button in the chain. HandleSearch then switches on that value four times. The first switch clears the matching field on selObj (BrandName, ModelName, MdseNumber or CharValue). The second sets the property slots on genObj and its InitialFilter from the cached sBrandCode, sModel, sMDSENumber or sCharValue. The third sets the dialog title, tag, display members, headers and which columns are used in selection. The last one runs after the dialog and copies the chosen values back into the text boxes and labels. For the MDSE case it also looks up the description through BlMdseStructure.GetMdseDesc.

The need comes from the business layer. The WhatToGetType members there are renamed away from the N-prefixed forms to plural nouns: Brands, Models, Mdses and CharValues. Every reference here to NBrand, NModel, NMDSENumber and NCharValue will fail to compile once that enum changes. The fix on this side is a one-to-one substitution in each click handler and in every case label of the four switches. NBrand maps to Brands, NModel to Models, NMDSENumber to Mdses and NCharValue to CharValues. I need to keep the mapping exact. A slip such as pairing Models with the CharValue branch would still compile but would quietly wire the wrong dialog to the wrong button.

I could avoid touching this file by keeping the old names as aliases in the enum, either as duplicate values or with an Obsolete attribute. That would leave two spellings for the same concept, and switches over an enum with aliased values become confusing to read. The rename is meant to replace the old vocabulary, so updating the callers directly is cleaner. I also don't want to turn this into a refactor of HandleSearch, even though its four parallel switches invite one. Keeping the structure as it is keeps the change purely mechanical and easy to review.

On edge cases, I'm not touching any switch logic beyond the case labels. If the enum in the business layer also gains or loses members, these switches have no default branch. An unhandled value would simply fall through with nothing set on selObj or genObj. That behaviour is unchanged, but I should confirm the renamed enum still has exactly these four members. The numeric values probably matter too. If anything persists or passes WhatToGetType as an integer, the order and values in the enum should be checked so these names still line up with what BlItemSelBy expects internally.

Other places probably use the old names as well, wherever BlItemSelBy.WhatToGetType is referenced, and they need the same substitution. The business object's own switch on the enum, probably where it picks the query for each list, has to be renamed in step. A project-wide search for the four old identifiers will catch them, and a clean build is the first check.

For testing, a build confirms the names resolve. Behaviourally, each of the four buttons should be exercised. The brand search should open the dialog titled from SPSelBrand and fill txtBrand and lblBrandName. The merchandise search should fill txtMDSEStructure and lblMdseDesc. The model search should fill txtModel, and the series search should fill txtSerie. The AcceptButton chain should still run from butArtgr through butModel and butSerie to butWeergeven. A test that passes each enum member to the business object and checks that the right kind of list comes back would pin down that the mapping was not crossed.